The game's setup and sound-selection code has small readability issues. The screen-sleep setting carries an unneeded integer cast, and the loop that clears slime sound button icons uses a plural name for a single button. These should be tidied so the code reads cleanly, with behaviour left unchanged.

In ARGame's startup, `Screen.sleepTimeout` is set by casting `SleepTimeout.NeverSleep` to int. `SleepTimeout.NeverSleep` is probably already an int constant, so the cast only adds noise. In the method that selects a slime sound, the foreach variable is called `soundBtns`, but it holds one `BtnSlimeSound` from `btnsSlimeSound`. That reads as if it were a collection and is easy to confuse with the array name. I want to drop the cast and rename the loop variable to the singular `soundBtn`. The rename is local to the loop, so nothing outside it is affected.

Neither edit should change behaviour. The sleep timeout value stays the same, and the loop still switches every button's icon off before the selected one at `num` is switched on. I'll still check that the project compiles without the cast. A test would only need to confirm that selecting a sound leaves exactly one button showing its active icon, as it does now.